The graphics state that is copied onto every visual object exposes the name of the ExtGState resource in effect (the name used with the gs operator) under a property called QuoteVector. The name says nothing about what the property holds, so anyone reading extracted paths, text, images, shadings or form XObjects cannot tell that this is the place to look. The property should carry a clear, self-describing name, ExtGStateResourceName, so that callers can find and read it. Its value and behaviour must not change.

The content stream processor builds a visual object for each drawing operation: image XObjects, form XObjects, shadings, text runs, and the several path-painting cases. For each one it copies fields from the current graphics state onto the object's GraphicsState: the clipping path from PublishView, FillAlpha, StrokeAlpha, and then a property named QuoteVector, which gets graphicsState.UnregisterXmlFile (or state.UnregisterXmlFile in the path helpers). From how it is used, that value is probably the name of the ExtGState dictionary last set with gs. The name QuoteVector hides that meaning, and it is public on the visual object's graphics state, so users see it.

The fix is to rename the public property to ExtGStateResourceName. The alternative is to add the new name and keep QuoteVector as an obsolete alias. That would spare existing callers a break, but it would leave two properties holding the same value, and every assignment site would have to decide which one to set. A plain rename keeps one source of truth. I am not sure the source field UnregisterXmlFile on the internal graphics state is any better named, but it is not the public face, so I leave it alone here. Renaming it can be separate work, and keeping it out makes this change easier to review.

In this file the work is mechanical. I touch every place that assigns the old property: the two image and form branches near the top, the inline-image or marked-content path, the shading path, the text path, and each of the path-painting helpers (stroke, fill, fill-and-stroke and their variants). Missing one site would not compile once the property itself is renamed. That is the point of a rename: the compiler finds every site for me. Form XObjects set ClippingPath in a different order from the others. I keep that order as it is and only swap the target name.

Beyond this file, the property declaration on the visual-object graphics-state class has to be renamed. A closing-brace comment elsewhere still reads QuoteVector and should be updated too, so that searching for the new name finds it. Any other readers of the property, such as renderers, exporters or tests, need a look and must switch to ExtGStateResourceName. XML doc comments on the property should say plainly that it holds the resource name of the active ExtGState.

There are few edge cases, because the value is passed through unchanged. When no gs operator has run, whatever default UnregisterXmlFile holds (probably null) still flows through. Objects inside a form XObject still take the state current at that point, as before. Serialization is the one risk. If any code serializes visual objects by property name, for example to JSON or XML, the output key changes. That needs a check, and perhaps an explicit name attribute if the format must stay stable.

A test should parse a small page whose content stream sets an ExtGState by name, for example /GS1 gs, and then draws a path, text, an image and a shading. It should check that each resulting visual object reports "GS1" (or the library's own form of the name) through ExtGStateResourceName. A second case, with no gs operator, should check that the default value is what it was before.